The tests pick the App42 app they talk to by a bare number, such as apiKeys[3]. That hides which app is meant, and the tests break without notice if the order of apps in the plugin config changes. Each test should name the app it targets, so readers can tell which backend a test touches.

In this test's setup, the server-side player record is seeded through App42Backend.ForApp(LANRITORApp42PluginConfig.apiKeys[3]). The index 3 only makes sense if you know the order of the config arrays. The same magic numbers (1, 2, 3) appear across the other App42 test files for apiKeys, adminCollection and IsAppInitialized. The config already has an APPS enum, and slot 3 corresponds to OH_CROP. So I index with (int)LANRITORApp42PluginConfig.APPS.OH_CROP. I am not adding a new lookup helper, because the arrays are what the plugin itself indexes. Casting the enum keeps the tests in step with the plugin's own ordering.

The behaviour has to stay identical: the same key, the same "ALIENS" database and the same seeded document. The other test files get the same treatment. There the App(int) helper takes an APPS value, and the indices 1 and 2 become CRITTERCAMP_TEST_ACL and BITCOIN_WALLET. The existing assertions are the check: they should pass unchanged, which shows each enum value maps to the slot the number used to select.